Some audio and timing tests still drive the game through `Player` (`Frame`, `Run`, `Step`), while the shared test fixture resets and steps the game through `EngineLoop`. All frame stepping in these tests should go through the same loop helper the fixture resets. That way each test starts from a clean clock, and what "one frame" or "two seconds" means stays consistent.

These tests advance the game with `Player.Frame()`, `Player.Run(2f)` and `Player.Run(1f)`, and the flasher test loops `12 / Player.Step` times. The base `GameTest` already calls `EngineLoop.Reset()` in its constructor and in teardown. It is also gaining a step, in its constructor, that clears the `isInit` flag of every `GlobalSingletonScript<>` subclass declared in that type's assembly or the test assembly, so a new test's player starts without leftover singletons. With two names for frame driving, it is easy to reset one loop and step another. So I move these calls to `EngineLoop.Frame`, `EngineLoop.Run` and `EngineLoop.Step` rather than keep `Player` as a forwarding alias. One entry point is clearer than two that must stay in sync.

The loop bound in the flasher test matters most. It has to divide by the same `Step` that `Frame` advances by. Otherwise the loop covers a different span than the twelve seconds intended, and the recorded flash start times shift. Other test files probably still call `Player` as well, and they need a look. The existing assertions should pin the behaviour down unchanged: the one-shot is gone after a single frame, the cheer plays after two seconds and is muted one frame after `ToggleSfx` goes false, `done` reaches 1 after one more second, and flash starts are collected over the full loop.